In the edit-list dialog for price properties, item properties and units, a row left without a name causes trouble on OK. A name typed into the new row and then erased should simply be dropped, not saved as an empty unit. Moving the new row up with Up, then closing, must not disturb the entry already saved. Blank, unused rows should vanish cleanly in all three lists.

In the save routine for each of the three dialog types (mnPriceName, mnpropName, unitName), the loop over dgLV rows checks for a row whose name cell is DBNull or blank and whose InUses cell is DBNull or empty. It then calls dgLV.Rows.Remove on it and continues. The grid is data-bound, and these blank rows are usually pending ones: the new row after typing and erasing, or the nameless row that btUp moves above a saved entry. Pulling such a row out of the grid's row collection probably leaves the bound list with a half-added item. That item can still reach the table as an empty name, or it can push the position onto the wrong record. I still need to confirm what exactly goes wrong in each case, but the fix is the same for all of them.

I would rather let the row's bound item end or cancel its edit through clsLV.LVEndEdit(dgLV, dgLV.Rows(i).DataBoundItem). That helper probably already handles pending rows against the binding source, so the list itself drops the item instead of the grid doing it behind its back. The InUses guard and the Continue For stay as they are, and all three save routines change the same way. Tests should cover several cases. A unit typed and erased in the new row must leave no empty unitName and must keep the existing "Unit". For item and price properties, adding a name through Edit and then reopening, clicking the new row, pressing Up and closing must leave exactly that one saved name.